The Hangfire gauges for current workers, recurring and enqueued jobs only exist if the host registers them first. A service that skips that step quietly gets no Hangfire metrics. The metrics manager for Hangfire should make sure its gauges exist on its own, so that every host reports them.

Today the HangfireMetricsManager constructor looks up "hangfire_current_workers", "hangfire_current_recurring", "hangfire_current_enqueued" and the others through IMetricsManager.GetMetric, and casts each result with `as IGauge`. If nobody has created those metrics, every lookup returns null and every field stays null. Whether the gauges exist depends on the host doing the setup beforehand, and the sample host only registers a plain MetricsManager with IfNotRegistered. So the fix belongs in the constructor. It should call the Hangfire metrics initialization extension from BackgroundWorkers.Extensions on the metrics manager before the lookups. Building Prometheus gauges right here would split the metric definitions across two places, so I reuse the existing initialization. The `using Prometheus` in this file is already unused.

The edge case is a host that already runs the initialization itself. The second call must not register the gauges twice or throw, so I still need to check that the extension is idempotent. A test should build HangfireMetricsManager on a fresh MetricsManager and assert that the gauges are non-null. It should also run the initialization beforehand and confirm that the constructor still succeeds.